Gameplay judging is incomplete. Autoplay should clear a map perfectly, but its press on the last circle is counted as a miss. Sliders and spinners only get a chance to judge on the frame of a new click, not while the button is held. Leaving or retrying a play also runs editor-only cleanup. I want autoplay to hit every circle, slider head and end, and spinner on time with a full combo. Escape should pause the song, and the pause menu should continue or retry. A miss under Sudden Death should fail the play, and its fail menu should lead back to song selection.

Right now GameplayComponent.HandleInput only calls Health.JudgeCurrentHitObject when there is a new press of either button, or when IsPaused is set. Its summary describes that second case as every frame under Relax, but what the flag means is unclear from its name. HitObject.CheckTap then judges a circle if the press lands within HitObjectRadius and within HitWindowMiss of StartTime. The catch is that sliders and spinners, which according to the CheckTap summary check the cursor each frame in their own way, only ever see frames where a click just started. A held slider follow or a spinner turn never reaches them between presses.

The existing autoplay test records the other symptom. Autoplay's press on the last circle comes a frame after that circle's time, and by then the play already treats the time after the last object as a break, so the circle is scored as a miss. The test asserts one 300, one miss and a total of 300. I don't want a test that pins the wrong result. The cause sits partly in the break and judging code outside this test file, so I still need to look at how the end-of-map break is decided.

Adding more special cases to the newPress condition would be the wrong fix. I'd rather call JudgeCurrentHitObject every frame and let each object decide what counts. For circles, CheckTap returns Ignore when InputManager.DownButtons is None and IsPaused is not set, so it still needs a click held. A slider can then track its ball's follow and a spinner its cursor's turn on held frames. The edge case is that a circle must not be judged again on every held frame. The isHitFinished guard covers that once it has been hit, and I'll keep the summaries of HandleInput and CheckTap in step with the new behaviour.

Retry and exit go through BeatmapData.Unload, which disposes every hit object's elements. Those are editor elements such as selection and labels, and they probably only exist in the editor. So I'll dispose them only when GameHost.CurrentMode is Edit. That way a retry from the pause menu or a return from the fail menu doesn't touch things play never created.

The autoplay test then should expect everything on time: two circles, a slider's head and end, and a spinner. That gives four 300s, no misses and a MaxCombo of five. It only holds if the "Alpha" map built by SongSelectionTests.MakeFolder now contains those objects, so that helper probably needs the slider and spinner added. I'll factor the setup into a Play helper that selects Alpha, sets the mods, enters Play, runs extra steps and returns the final mode. It restores the working directory and resets ModFlags.ActiveMods afterwards.

Two new tests should pin the menus. In the first, Escape after 500 ms sets IsAudioReset, and the audio should hold at the paused time with AudioEngine.IsPaused. Enter with no row chosen should resume, so time moves past the paused point. A second Escape followed by Up, Up and Enter should retry. The proof is a fresh GameplayComponent.Instance with time back before the pause, still in Play. In the second, under SuddenDeath the play reaches IsFailing2 and later shows the fail menu. Up and Enter there should land on SelectPlay, with one miss and Passed false.